The reward screens count up slowly. After a stage with a chest is completed, the player has to wait for the gold and diamond counters to finish before the home button shows, and the same holds when a chest opens in the treasury. A tap anywhere should skip straight to the final amounts and make the buttons usable right away. The journey tests should cover this.

Today the J07 journey checks that the chest's gold and 5 diamonds are credited, that a unit is added and that stage 12 is saved. It then invokes WatchRewardedButton straight away. It never looks at the home button on StageCompletedMenu, so nothing tests whether the animated reward count can be cut short. I want the test to check that HomeButtonStageCompleted starts out inactive in the hierarchy. After a single UnityHost.PressMouseButton(0), the button should become active and interactable within a short RunUntil limit of 5. I use a tap rather than waiting out the animation, because waiting would show nothing about fast-forwarding.

The rewarded-video step and the gold total of 100 plus the chest gold plus half of it stay as they are, so skipping must not change any credited amount. J17 in the treasury journey needs the same kind of check. After the tap, the OkButton of ChestOpenPopUp should be active and interactable, and the currencies should read 300 soft and 25 hard. The menus themselves probably need to handle the tap, which I still have to look at.